Several test classes each carry their own private copy of the same reflection helpers: one to fire a form's event handler, one to call a non-public method, and one to read a private field. The copies have drifted. Names differ (Click, Call, Field, Get), return types differ, and the binding flags differ, so some include static members and some do not. Anyone writing or reading a test has to check which variant the class uses. I want one shared set of helpers with consistent names and behaviour, used by all these test classes. The tests themselves should keep their current behaviour.

Right now MainWindowTests defines its own private Any constant, which covers public, non-public and instance members only. On top of it sit a Click that invokes a named handler with a null sender and EventArgs.Empty, and a generic Get that reads a field. HistoryListTests and ProductViewTests have near-identical copies, plus a Call that invokes any method with arguments and returns the result. HistoryLoginTests names the field reader Field instead of Get. Its Any also includes BindingFlags.Static, and its Click returns object. None of this is wrong on its own, but it is the same few lines repeated with small, unexplained differences.

My plan is a single static class, Tests.Reflect, that every test file pulls in with a using static directive. That way call sites keep reading as bare helper calls. I considered a common base class for the test classes, but xUnit classes have no reason to share a hierarchy, and a static import changes nothing about how the classes are built. I also considered keeping the helpers private and only syncing them, but they would drift again.

Names need a decision, because Call and Click currently mean two different things. In HistoryListTests, ProductViewTests and HistoryLoginTests Call means "invoke any method", while in every file the handler helper is Click. Firing handlers is by far the most common use, so I'm giving the short name Call to "invoke this handler as if the control raised it", which passes null and EventArgs.Empty. The general form, which takes explicit arguments and returns the result, becomes Invoke. The field reader becomes Get everywhere, replacing Field in HistoryLoginTests. In MainWindowTests every Click turns into Call, and the Get calls stay as they are. The shared flags probably should include Static, because HistoryLoginTests relied on that. Adding it should not change how the instance lookups resolve as long as no static member shares a name with the handler being looked up, and that is worth a quick check.

One behaviour has to survive exactly. MainWindowTests asserts that buttonClearIeCache_Click throws a TargetInvocationException whose inner exception is a DllNotFoundException mentioning wininet. It also catches TargetInvocationException around btnDownloadUpdate_Click to pull out the real failure. So the shared Call must keep going through MethodInfo.Invoke and must not unwrap or swallow exceptions. For the same reason MainWindowTests still needs System.Reflection imported, even though its helper code goes away. The files that only used reflection for the helpers can drop that import. Overload ambiguity in GetMethod is the same as today, since each handler name is looked up by name only.

Beyond MainWindowTests, the other test classes need the same treatment. Their private helpers go, the static import comes in, Click and Field calls are renamed, and HistoryListTests' direct GetHistoryData calls switch to Invoke with the bool cast kept. Further test files probably carry copies as well and need a look.

There's no new production behaviour, so the tests themselves are the check. Every existing test should still pass unchanged in meaning: the about box text, the settings round-trip on exit and reload, the update-check messages, the delete-folder prompts and the TargetInvocationException assertions. If one fails after the switch, it most likely points to a flag or naming mismatch in the shared helpers, not to a product change.